The grid implementation code, including the mock data view used for grouping and pinning, is hard to read and maintain. Special column indices such as -300, -400 and -800, and the header values -100, appear as bare numbers in several places. Their meaning lives only in nearby comments, or is not stated at all. Several local variables also have names that say nothing about their role. The aim is for this code to read clearly and for these sentinel values to be defined and used consistently in one place, with no change in grid behaviour.

In the mock view, grouping sorts `_mockView` by `Comparer` and walks the rows. It keeps the first data row of the current group in a local called `acurate` and injects a header whenever `Comparer.Compare` reports a different key. Pin and unpin each scan `_mockView` with a loop variable called `pptyAxis` to find the row whose `dataItem` matches the item for a key. The value lookup holds either the row's `dataItem` or, for section information, the row itself in a variable called `turtle`, then reflects over its properties. These names are unclear and do not describe what the variables hold. I rename them to `groupRepresentative`, `mockRow` and `valueSource`. The logic stays exactly the same, including the `i++` after each `InjectHeader` and the early `first` branch.

The bigger problem is the sentinel column numbers. In this file, the path lookup tests `path.Column == -400` to decide that the key is "SectionInformation". The same -400 also appears in the cell-matching rules, the effect setup for section-header changes, and the resize separator's `CellPath`. Elsewhere, -300 marks row separators, -800 parks a yanked column so it can keep animating until it is restored, and -100/-100 builds a header-section path. If one site drifts from the others, nothing catches it. I want named constants on `CellPath` (`SPANNING_ELEMENT_COLUMN_INDEX`, `ROW_SEPARATOR_COLUMN_INDEX`, `TEMP_YANKED_COLUMN_INDEX`) and on `RowPath` (`HEADER_SECTION_INDEX`, `HEADER_ROW_INDEX`), and every site switched to use them. I could add a local constant per file, but that would just copy the magic number into several places. The values describe `CellPath` and `RowPath` themselves, so they belong on those types.

Some details need care. `ColumnId` is compared as a long (`-400L`, `-300L`), while `path.Column` is compared as an int. So the constants have to compare correctly against both, and an int constant widens to long without trouble. Each constant must hold exactly the value it replaces, or the section-information lookup and the rule matching will quietly stop matching. The comments that mention "-400" and "-800" stay accurate as long as the values don't change. While I'm nearby, I tidy a couple of small spots in the same way: an inlined `FindRowAtLocation` return, and the auto-scroll locals `vmulti`/`hmulti` renamed to `vMultiplier`/`hMultiplier`. In both cases the arithmetic stays the same.

Other places probably still use these numbers literally, so I need to search for the remaining -100, -300, -400 and -800 literals that refer to columns or rows. Some of them may mean something else, such as unrelated offsets, so I have to check each one before replacing it rather than doing a blind replace. Because these are renames across files, the build is the first check that nothing was missed.

Tests should pin down that behaviour does not change. Grouping should still insert exactly one header at each key change and not visit any row twice. Pinning and unpinning by key should find the matching row. Reading a value at the spanning-element column should still go through the row item's `Values`. Section-header and row-separator style effects should still apply to cells in the spanning and separator columns. A yanked column's cells should still be found and restored after a column is moved.